The upgrade-button test in the workout tab is unreliable. It checks for the "Loading products..." overlay text only in the screen returned after tapping WorkoutTabUpgradeButton. If the product answer arrives quickly, the overlay is already gone by then and the test fails even though the app behaved correctly. The test should reliably confirm that the overlay appears while products load.

Right now the test waits until #WorkoutDownloadingOverlay is off the screen, then taps WorkoutTabUpgradeButton and looks for #loadingOverlayText "Loading products..." in the screen the tap returns. That screen is read after the tap finishes, so it races the products request. A fast reply clears the overlay before the screen is read. Polling afterwards cannot help, because the moment has already passed.

Instead, I'll subscribe to MainViewModel.IsBusyChanged, resolved through ServiceContainer, before tapping. On the first busy change I post to the main looper through a Handler and capture phone.Screen(). The capture has to happen on the UI thread, and posting lets the overlay render first. The null-coalescing keeps only the first capture, so the later not-busy change cannot overwrite it. I unsubscribe right after the tap so the handler doesn't leak into later steps. The wait for the downloading overlay goes away here, since the overlay is caught by the busy event instead. The remaining assertions stay as they are: the monthly product and its price show, and #loadingOverlay ends up gone. Together they pin down that the overlay appears at the start and clears at the end. This needs using directives for System and Android.OS.